Three reporting queries in this file build SQL filter lists with two string builders side by side. One is clearly named for practitioners, while the other has a generic name even though it holds appointment type (motif) IDs in one method and payment modes in the other two. When reading or changing these queries it is easy to mix up which list feeds which `IN (...)` clause. I want each builder's name to say what it holds, so the filters are obvious at a glance. The generated SQL and the results must stay exactly as they are now.

Each of these three methods collects a list of quoted, escaped values into a `StringBuilder` and splices it into an `IN ( ... )` clause. `sbPrac` already says it holds practitioner IDs. The second builder is just `sb`. In the first method it holds `motifs` and feeds `Appo_TypeID IN`, against `VAppointment`. In the second it holds `modes` and feeds `AcdePaymentMode IN`, against `VActeDetails`. In the third, which runs through a `Podosat7Entities` context and returns `ActeListVM` rows, it holds `modes` and feeds `Acde_PaymentMode IN`. The same generic name carries different meanings in neighbouring methods, and within each method it sits next to a specifically named twin.

So there is no functional defect. The problem is readability. When someone adds a filter or edits one of these clauses, `sb` gives no hint whether it belongs to `Appo_TypeID` or the payment mode column. A slip between `sb` and `sbPrac` would still compile and produce wrong SQL. I'll rename the builder after its source list: `sbMotif` where it is built from `motifs`, and `sbMode` where it is built from `modes`. That matches the existing `sbPrac` convention.

The duplicated loop practically asks for a shared helper that joins a list into a quoted, escaped, comma-separated string. That would remove the naming question entirely, and it is probably worth doing later. I'm not doing it here on purpose. A helper would touch the escaping and quoting path, and I want this change to be purely a rename with zero risk to the emitted SQL. Moving to parameterized queries is also out of scope for the same reason. Keeping it mechanical means the change can be reviewed by eye.

What has to change is every reference to the builder within each method: the declaration, the `Length == 0` check, both `Append` calls, and the concatenation into the SQL string. If I miss one, the build fails, because `sb` no longer exists, so the compiler catches any leftover. I do need to check that the new names don't collide with anything else in scope. The third method declares its builder inside an inner block, above the `using` over the context, so I'll confirm nothing there is already called `sbMode`. `sbPrac`, the `motifs`/`modes` checks, and the `string.Format` date handling all stay untouched.

The edge cases stay as they are. When `motifs` or `modes` is empty, the `Count > 0` guard skips the clause and emits a space instead, exactly as now. Concatenating the builder into the string still goes through its implicit `ToString()`, so the text is identical. The `Length == 0` test that decides whether to prefix a comma reads the same builder it appends to, so the separator logic is unchanged.

For tests, the key thing to pin down is that each method produces byte-for-byte the same SQL as before for the same inputs. That means empty lists, a single value, several values, and values containing a quote that `EscapeSql` must handle, combined with and without start and end dates. A test that captures `realSql` for the motif and payment-mode filters and compares it to the expected string would guard this rename. It would also guard any later helper extraction.